The async HttpClient tracing code has two related faults. When loading the business-definition support fails, the component still reports itself as a BT role. When a dynamic directive is applied without a known async state machine type, looking up MoveNext throws. The directive should still be added in that case, and only the re-JIT of MoveNext should be skipped.

Two things go wrong today. In the initialization path, the catch around loading the BizDef trace support only logs "Failed to get the BizDef instance". It leaves IsBTRole as it was, so later code probably keeps behaving as if business-transaction support is available while fBizDefSupport is unusable. Setting IsBTRole to false in that catch keeps the flag consistent with the failed load. In the dynamic instrumentation path, when the directive is not yet persisted and ReJITUtils.SupportsReJIT() is true, the code calls stateMachineType.GetMethod("MoveNext", ...) before it even asks the transformer to add the directive. If stateMachineType is null, that dereference throws, and addDynamicDirective never runs.

I want addDynamicDirective to run whatever the state machine type is, and the MoveNext lookup and re-JIT to be gated on stateMachineType != null. So I move the GetMethod call inside the branch and add the null check to its condition. I keep addDynamicDirective as the first operand so it always runs and its side effect is not short-circuited away. The persistence step after the block is reached either way. A test should cover both cases. With a null state machine type, the directive is added, no exception occurs and no re-JIT is attempted. With a failing BizDef load, IsBTRole ends up false.